Trikutala enemies deal no player damage through the damage blocks that Tatoo enemies use, because those blocks only match the "TatooAI(Clone)" name. Separately, one damage block keys its tiers off Ina's stored health while it should follow Huron's. The result is wrong or missing damage against the player. Trikutala should hurt the player just as Tatoo does, and the tiered block should scale with the matching character's health.

In EnemyAI, two blocks test only gameObject.name == "TatooAI(Clone)", one in the Tatoo player branch and one later that uses the HuronAI damage row. The first one's comment even notes that, unlike the earlier branches, it has no || for a second name. So a "TrikutalaAI(Clone)" instance matches neither and never applies these damage ticks, while the earlier branches pair enemies through ||. The fix is to add Trikutala to both conditions the same way, so both names share the HuronAI row (0.0015, 0.0016, 0.0015, 0.0015, then 0.001 from the 0.5 tier up). I'm not adding a separate Trikutala block, because that would duplicate identical values and drift over time. I'll rewrite the comments so they no longer describe the single-name test.

Near the top, a tier check reads storingvalue.Ina_health for the 0.4–0.5 and 0.5–0.6 bands, which subtract 0.00065F and 0.00095F. That looks like a copy-paste slip inside a block that should follow Huron_health, so I'll switch both comparisons and keep the bounds and amounts unchanged. I should confirm that Huron_health exists on storingvalue and is updated the way Ina_health is. A test should check that a Trikutala clone reduces PlayerHealthnum by the same amounts as a Tatoo clone at each tier. It should also check that the 0.4/0.5 band edges react to Huron_health and not to Ina_health.